The POS main menu form uses generic field names, buttonFrame1 through buttonFrame10, for its ten menu buttons. Those numbers do not match the digits printed on the button labels, so pressing 2 opens buttonFrame8, pressing 3 opens buttonFrame2, and so on. The doc comment on the key handler has to warn readers about this mismatch. Anyone changing a menu entry or a shortcut has to cross-check the labels to find the right button. Give each button and its click handler a name that says what the button does, so the code reads directly. Visible behaviour must stay exactly the same.

Today FrmPosMain declares ten ButtonFrame fields named buttonFrame1 to buttonFrame10. Each one is wired through SetupMenuButton with a control name, a location, a tab index, a label such as "1.前台销售" or "0.退出系统", and a matching buttonFrameN_Click handler. FrmPosMain_KeyDown maps D1–D9 and D0, plus their NumPad equivalents and Escape, onto those handlers. The mapping is scrambled relative to the field numbers: 2 goes to buttonFrame8, 4 to buttonFrame7, 9 to buttonFrame10, and both 0 and Escape go to buttonFrame9. The summary comment exists mainly to warn about this.

The root problem is naming. The fields keep the designer's default sequential names, while the label digits follow a different order. I rename every field after what it does. ButXs is sales with mode "K". ButTh is returns with mode "T". ButQtjb is shift handover, ButPosQuery is the sales detail query, and ButHygl is member management. The rest are ButPassEdit, ButUpDown, ButLogin, ButSysSet and ButExit. Each handler becomes Name_Click. Once the names say what each button does, the switch in FrmPosMain_KeyDown reads straight from the labels, and the comment can simply say that each key is the digit on its button's label.

I considered renumbering the fields to match the digits, for example calling the returns button buttonFrame2. That still encodes meaning in a number and breaks again as soon as a label digit changes. Descriptive names hold up better. I also leave the switch as explicit cases rather than building a lookup table. The switch is short, and a pure rename should not change its structure.

Everything else has to move with the names. That means the field declarations, the construction in InitializeComponent, the SetupMenuButton calls and the Controls.Add sequence. The Controls.Add order stays as it is, because it determines z-order. Locations, tab indexes and label text must stay byte-for-byte the same, as must the bodies of all handlers, including the textBox1.Focus() calls and the Init() call after login.

SetupMenuButton also receives the control's Name string, so the runtime Name changes from "buttonFrame1" to "ButXs" and so on. Anything that looks a control up by name would break. That includes resource entries keyed by control name and any reflection or Controls.Find usage. The form loads its icon via resources.GetObject("$this.Icon"), and I should check the .resx for stale buttonFrame keys. The private handlers are probably not referenced from other files, but I still need to search the project for "buttonFrame" to be sure.

A test should pin down the key mapping. Each of the digits 0–9 on both the top row and the numpad, plus Escape, should invoke the handler whose label starts with that digit. For example, 2 should reach the returns dialog, which opens FrmPosXsEdit with "T", and 0 and Escape should both close the form. A second check should confirm that each button's label, location and tab index are unchanged after the rename, so the layout and tab order users see stay identical.